When a monster turns friendly, friendly monsters targeting it keep that target and it keeps its own old target. Only the charm path fixes targets, and re-befriending a monster that is already friendly reshuffles targets for no reason. Every way of making a monster friendly should leave sensible targets.

Right now MakeFriendly reassigns aggro only when `notPrevFriendly` is false, meaning the monster was already friendly. That is the wrong way round. One caller hides the problem: after charming, it loops over the succumbed monsters and their attackers and calls AssignNewAggroTarget itself. Other paths get no reassignment at all, such as the hit-dice control loop and the spell that makes repeatedly-saving hostiles friendly. I'll flip the condition so reassignment happens on the transition to friendly, while keeping the `monsters.Contains(this)` guard. The charm caller's separate loop then becomes redundant, so I'll remove it rather than keep two mechanisms.

AssignNewAggroTarget can remove a monster that has nobody left to fight and let it wander off. So the loop inside MakeFriendly, and every caller that iterates `monsters` while calling MakeFriendly, must iterate over a copy, not the live list. One behaviour changes: targets are now picked as each monster turns friendly, not after all of them are charmed. If a monster targets one that is charmed later, it should get a new target when that later monster turns friendly, because of the reassignment loop. Tests should check that charming or controlling several monsters leaves no friendly monster aimed at a friendly one. They should check that wandering off during the loop does not throw. They should also check that extending an already-friendly monster's rounds does not reassign targets.